Several player statistics on the stats screen never get filled in during play. Landing after a fall of several floors leaves the highest-fall stat untouched. The per-speed records ("highest floor reached at speed N" for speeds 1 to 10) stay at zero however far the player climbs. Jumps of more than four floors break the jump-streak records instead of counting as a quadruple. Players see empty or wrong records. These stats should update as the round is played: the largest fall, the best floor at each death-line speed, and streaks where four or more floors count as quadruple.

Right now the landing handler in GameContext takes the floor's OriginalLevel and passes the difference from _lastLandedLevel to UpdateJumpStreak. It then stores the new level and adds score for new heights. UpdateJumpStreak compares the raw floor count with _streakFloors and switches on it, with cases 1 to 4. A five-floor jump therefore counts as a different value from a four-floor one: it resets the streak and no record gets updated. Nothing in this path touches a fall statistic. Nothing connects the rising death line's speed to the per-speed floor records, even though PlayerStats can read them per speedup index and the stats screen has texts for speeds 1 to 10.

For streaks, I will cap the floor count at 4 before both the comparison and the switch. That way consecutive jumps of 4, 5 or 6 floors extend one quadruple streak. Falls and zero-floor landings still reset the streak and hit no case, which is what I want.

For the fall, I will record the maximum of the stored HighestFall and _lastLandedLevel minus the new level, before _lastLandedLevel is overwritten. Upward jumps give a negative value, so Mathf.Max leaves the record alone and no separate branch is needed.

For speeds, the current speed is RisingDeathLine.SpeedIncreases plus one, so speed 1 means no speed-up yet. I will keep a constant of 10 matching the stats screen and ignore anything faster. The record is the floor last landed on, and it only replaces a lower stored value. I considered updating only on landings, but a player who is standing on a floor when the line speeds up should have that floor count for the new speed right away. So I will also subscribe to RisingDeathLine.SpeedIncreased where the other collector and stunt events are hooked up. The handler is guarded with _hasStarted and !IsGameOver so speed-ups outside an active round write nothing.

Writing to an index that has no record yet needs a setter on PlayerStats that pads the list with zeros. I also still need to check that the getter copes with an index beyond the list. The static event subscription probably needs a matching unsubscribe wherever this object tears down; that needs a look. A test should land the player on a known sequence of floors from the start floor: a three-floor jump, three singles, two doubles, then a four-floor fall. It should then assert the single, double and triple streaks, a highest fall of 4, a speed-1 record equal to the highest landed floor, and 0 for speed 2.